The two draft-seating windows (frmDraftSeating and frmDraftSeating2) each carry their own nine seat labels and their own load code, tied together only by a shared helper. Any fix to the window or to how sepo.dat is read has to be made twice. The second window should simply be the first one, with the same look and the same reading. Closing either window must still release only its own global reference.

Today frmDraftSeating exposes a Friend Shared ShowSeats(f, seats) that sets the title to langL(1902, 1) without the ampersand plus the event name. It then reads sepo.dat into the labels it is handed. Both forms call it from their Load handlers with their own Label1–Label9 array. The shared method only exists because the second form is a separate copy. I will make frmDraftSeating2 inherit frmDraftSeating, drop the helper, and move its body into the base Load handler, which builds the label array and sets Me.Text itself. Keeping the helper and merely inheriting would still leave two sets of labels.

Inheritance brings in the base FormClosed handler, which sets fDraftSeating to Nothing. Closing a frmDraftSeating2 would then clear the first window's reference while it is still open. I am guarding it with "If Me Is fDraftSeating". The derived handler keeps clearing fDraftSeating2. The designer file of frmDraftSeating2 probably still declares its own base class and its own Label1–Label9, so that needs a look: its Inherits and duplicate controls must go, and the base controls need to be accessible to the designer. A test should open both windows, close the second, and check that fDraftSeating is still set and both show the same seats.